Several tests start a game server that talks to a test backend. Each copies the whole startup by hand: it picks the address, calls Program.Create with a backend address, and starts the server on its own thread. The shared test helper for starting a server cannot take a backend. Any test that needs the backend should be able to reuse the same helper, so the startup sequence lives in one place.

Today GameServerTests.Start takes a port, creates the server through Program.Create at 127.0.0.1 without a backend, and keeps the StartupConfig in a local variable. It then runs server.Start(config, Program.ServerConfig()) on a new thread. The ranked-match test and MatchmakingTests do the same steps inline, passing a backend address built from the GameSparksSettings port. They need the config back as well. So I'll give the helper an optional backend string that defaults to null, which gives the current behaviour, and pass it on to Program.Create. I'll also return the config through an out parameter instead of keeping it local.

The catch is that a lambda can't capture an out parameter. I'll copy config into a local and let the thread capture that. Existing callers, the constructor here and the client test, only need "out _" added. Then the two inline copies can call the helper, and their GameServerHost and Logger usings can go. A test should check that the helper still starts a server reachable at the port when no backend is given, and that the backend-connected tests still pass through it.